The helper that fetches the products of an order, GetAllProductByOrderId, takes a parameter named ProductId even though the value is an order id. This invites callers and readers to pass the wrong id. The name and its doc comment should say plainly that an order id is expected.

Right now GetAllProductByOrderId(int ProductId) builds the request as ApiUrl plus "OrderProduct/Get?id=" plus ProductId. According to the summary, that endpoint lists the products of one order, so the value really has to be an order id. The doc comment even admits the mismatch ("The parameter name says product but…"). The method name is correct and only the parameter is misleading. So I'll rename it to OrderId, use it in the request string, and rewrite the summary to state plainly that the order id goes in as the id. That is better than keeping the odd name and explaining it away in the comment.

Behaviour doesn't change. The URL, headers and response handling stay the same. Any callers that pass the argument by name (ProductId:) would fail to compile, so I still need to search the project for those. Positional calls are unaffected. A test isn't really needed. At most, one could check that the request URL carries the order id passed in.